The shortcut creation code and the directory picker are harder to read than they should be. The picker's constructor takes a parameter called "type", but what callers pass in, such as "ProgramMenuFolder", is the key of the directory node to preselect, so the name misleads anyone reading it. The shortcut handler also wraps every text box read in a cast to the base control class, which adds noise without any purpose. I want both to read plainly, with the same behaviour: the same preselected folder, the same validation messages and the same rows written.

Today the destination browse handler sets a local string named `type` to "ProgramMenuFolder" and passes it to the `DirectorySelect` constructor. Inside that constructor the value goes to `treeDirectories.Nodes.Find(type, true)`, which searches the tree by node key. If a match exists, the first one becomes the selected node. So the argument is a directory key, not a type. The name `type` suggests a category of directory and hides that connection. I want to rename the parameter to `dirKey` and pass the literal directly at the call site. A one-use local called `type` only repeats the confusion. The null guard that yields an empty array stays as it is.

The shortcut OK handler reads `textBoxName`, `textBoxTargetFile`, `textBoxDest`, `textBoxArguments` and `textBoxDescription` through `((System.Windows.Forms.Control)x).Text`. `Text` is defined on `Control`. If these fields are text boxes, as their names and usage suggest, the cast is an upcast that changes nothing. It only makes the validation chain and the row assignments harder to scan. I plan to read `.Text` directly everywhere, including the `getKeyFromFullPath` lookup and the Property row added for the target file.

I am choosing plain removal over alternatives the code hints at. One option is to cache each text in a local at the top of the handler. That would change the shape of the method more than needed. It would also separate the null checks on the optional argument and description boxes from their reads. Another option is to fold the paired `null` and `Equals("")` checks into `String.IsNullOrEmpty`, which the icon branch already uses. That is reasonable, but it is a separate cleanup. I want this change to be purely cosmetic so it can be reviewed at a glance.

There are a few things I still need to check. First, the declared type of each text box field: if any is declared as something other than a `Control` subclass, dropping the cast would stop compiling. I expect they are all `TextBox` or similar, but I will confirm. Second, callers of `DirectorySelect`: renaming a parameter breaks any caller that uses the named argument `type:`. I need to search for other construction sites and update any that name it. Positional callers are unaffected. The conditional assignments for Arguments and Description keep their existing null guards, so optional boxes that are absent still leave those columns unset.

Nothing else should need to change. The validation messages stay the same, including the existing "distination" misspelling. I am deliberately not touching it here so that the change stays behaviour-neutral. The fallback that looks up a typed destination in the Directory table still runs only when `destinationDirKey` is null.

A test should confirm that nothing observable moved. Opening the destination picker from the shortcut dialog should still preselect the ProgramMenuFolder node. Passing null should still select nothing. Submitting with an empty name, target or destination should show the same messages and return without adding rows. A valid submission should produce the same Shortcut row, with key, name, directory, component, arguments and description. It should also produce the same SHORTCUT Property row holding the target file text.